Asking for the remaining time of a transfer before any speed has been measured gives a bogus or failing result, because it divides by a speed of zero. Until a speed is known, the remaining time should come back as zero, in both progress trackers.

GetRemainingTime takes one of two paths. When speed samples exist, it divides the bytes left after lastDone by the average speed. Otherwise it falls back to lastSpeed. Right at the start of a transfer there are no samples and lastSpeed is still zero, so the fallback divides by zero. Depending on lastSpeed's type, that either throws or produces infinity or NaN that then gets cast to long, and a progress display would show garbage. I guard the fallback with lastSpeed > 0 and let the method return zero otherwise. I could clamp the result after the division instead, but that still does the bad division first.

Returning zero depends on the local remaing starting at zero. I still need to confirm its declaration here. The WebDAVProxyCore Util tracker has the same shape, with remainingTime declared uninitialised, so it needs the same guard plus an initial zero. I update the doc comment to state the zero case. Tests should check that with no samples, a zero lastSpeed returns 0 and a positive lastSpeed returns the same quotient as before.